The scroller's bottom placeholder panel comes out taller than the unrendered rows it stands in for. Its height ignores the content's top padding, so the scrollable area and scrollbar come out wrong. Rows that have not been measured yet also get instantiated too early. The content size should match what is really there, and rows should be created only once their size is known.

The bottom placeholder's height is set from scrollerContentWindowHeight minus the row's ScrollStartPosition minus Padding.bottom, for both minHeight and preferredHeight. Probably ScrollStartPosition is measured from below the top padding, so the top padding is still counted in the window height. That makes the panel too tall by Padding.top. I will subtract Padding.top as well. The panel is already disabled when minHeight is zero or less, so the smaller value can make it switch off a little sooner. That is correct behaviour. ED_Scroller has the same sum and needs the same fix. In ED_ReverseScroller the top panel's visibility check should use topLE.minHeight instead of topHeight, and the ScrollPosition setter should negate the value.

The other cause is the check that creates a view for the bottom row whenever its Prefab is null. A row whose CellHeight is still zero gets a cell before it has been placed. I will also require CellHeight greater than zero, so the row gets its view later, when its measurement places it. A test should check that the panel height is the window height minus the start position and both paddings, that the panel hides at zero, and that no cell is created for a row with zero height.